The hook wrapper classes in On.DevInterface (ConsumableRepresentation, its control panels and slider) cast every reflection lookup to MethodBase before passing it to HookEndpointManager.Add or Remove. The cast does nothing: GetMethod and GetConstructor already return MethodBase subtypes. It adds noise to long lines and probably draws redundant-cast warnings. The same pattern appears in the other hook files, both On and IL. I want these casts gone everywhere, consistently. Subscribing and unsubscribing must keep targeting exactly the same methods and constructors, with no change in behaviour.

Each event in these wrappers has an add and a remove accessor. Both run the same reflection lookup on the target type with Public, NonPublic and Instance binding flags and an exact parameter type array. The result goes to HookEndpointManager.Add or Remove with the subscriber's delegate. Refresh, Signal and NubDragged use GetMethod, which returns a MethodInfo. The ctor events use GetConstructor, which returns a ConstructorInfo. Every call currently wraps that result in an explicit (MethodBase) cast.

Both MethodInfo and ConstructorInfo derive from MethodBase, so the cast is an upcast the compiler would do implicitly. It changes neither the value nor the runtime type. If a lookup fails and returns null, the cast still yields null, so the failure the doc comments describe is the same either way. The only effect of the cast is that every accessor line carries an extra token. Tooling probably also reports it as redundant across the generated hook files.

I will drop the cast and pass the lookup result straight through. The lookup itself stays untouched: same type expression, same binding flags, same parameter arrays. Those parameter arrays matter, because the comments say a different order or type resolves a different overload or none at all. I am not caching the lookup or moving it into a helper, even though add and remove clearly repeat each other. That would change when reflection runs. Here I only want the redundant syntax gone, not a restructuring of how the endpoints resolve.

One thing to confirm before relying on the implicit conversion is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload that takes MethodInfo, object or something else more specific, removing the cast could make the compiler bind to a different overload. I need to look at those signatures. I expect a single MethodBase-plus-Delegate form, in which case resolution is unchanged. The same check covers the IL-side Modify and Unmodify calls, which pass the On hook_ctor delegate type as the generic argument.

The pattern is not limited to this namespace. The MoreSlugcats On and IL wrappers use fully qualified global::System.Reflection.MethodBase casts. PaletteFadeSlider uses block-bodied accessors with System.Reflection.MethodBase and the full MonoMod.RuntimeDetour.HookGen namespace. Each spelling needs the same treatment so the files stay uniform. Where a file's only use of the reflection namespace is that cast, the using or qualification may become unnecessary. That needs a look per file, although BindingFlags probably keeps System.Reflection in use almost everywhere. The comments next to the accessors describe lookup and delegate-identity behaviour that does not change, so they stay as they are.

The main check is that the project compiles with no new errors and that the redundant-cast warnings from these accessors disappear. A test should subscribe a hook through one method event, such as Refresh on ConsumableRepresentation, and one constructor event, such as the ConsumableSlider ctor. It should confirm that each hook is invoked, and that removing the same delegate instance detaches it. That pins down that add and remove still resolve the same MethodBase. An IL Modify and Unmodify round trip on the DayNightControlPanel constructor would cover the manipulator path the same way.